Several methods in the card generator form use local variable names that say nothing about what they hold: ctgfldr1, pg, pg1, eedit, crtetxtcb, mn16, pg_cnt and params1. ctgfldr1 is used for the HTML export file in two methods and, in two sibling blocks, for the front and back card art files. Anyone reading the export, PBCode, options-loading or wrestler-loading code has to trace each variable back to learn its meaning. I want these locals renamed for readability across the project, with no change in behaviour, file locations or database use.

Right now the export path is built from ApplicationData plus "CTG\\export.html" and held in ctgfldr1, both where the HTML is written and in html2pdf, where it is passed to converter.ConvertUrl. The PBCode and HTML writers use pg for the FileStream and pg1 for the StreamWriter. loaddatabase saves EditDatabasecomboBox.Text into eedit, with "All" standing in for an empty value, and puts it back before loadWrestlersList, which reads it for its WHERE clause. The CardOptions loader reads the Colored and Inspired columns into crtetxtcb and mn16. The PdfOptions loader reads Page into pg_cnt. The Height split goes into params1. None of this is wrong, but most names are abbreviations or leftovers. crtetxtcb looks like it belongs to the "Created" checkbox yet holds Colored. ctgfldr1 sounds like a folder even though every use is a file.

So I rename by meaning and name each local after the column or object it holds. exportPath is for the HTML file. fs and writer are for the stream pair. filter is for the saved combo text. colored and inspired are for the CardOptions values. page is for the PdfOptions value. heightParts is for the split. The two art paths get pic106 and pic107, one per image, so the sibling blocks no longer share a name. Those two are less telling than the rest, and I may revisit them. I leave logolbl, crtetxt, tmpclr, mrkers, dkfile and dkfile2 alone for now. This keeps the change narrow. Renaming everything would make the change harder to review.

I keep this a pure rename and do not take the chance to factor out the repeated Path.Combine on ApplicationData or to merge the two FileStream/StreamWriter blocks. Those merges would be reasonable, but they change structure. A rename-only change can be checked just by reading it. A refactor needs its own testing.

The risk in a rename is collision. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than misbehave. Still, I need to check that no method already has a local named page, filter, writer or fs in an outer scope. A field with the same name would be shadowed silently, so I also need to check that nothing like a class-level filter or page exists on the form. The string literals must stay exactly as they are: the column names "Colored", "Inspired", "Page", "Height", "FrontImg" and "BackImg", the "CTG\\export.html" and "CTG\\card_files\\..." relative paths, and the ResizeImage sizes of 800 and 150. Every use of each renamed variable has to change together. That includes the second ctgfldr1 in html2pdf, which lives in a different method from the one that writes the file.

The same kind of cleanup belongs in the other forms. In the startup folder setup, winUser, UserFldrPath and the programData names describe the executable path and AppData paths. In the delete handler, widname holds a short name. In the directory-copy helper, text is the loop variable for file paths. I rename those in the same spirit and update the comment about <WID> image names to say short name. I need to check that the hidden files follow the same rule of no behaviour change.

A test should pin down what must not change. Exporting still writes export.html under AppData CTG and produces the PDF on the desktop with the _front suffix. The PBCode text file still lands on the desktop with the same contents. Reloading the database keeps the chosen filter, or "All" when it was empty. Colored, Inspired and the page radio buttons load from stored options as before. A height like 6'2" still fills 6' and 2". Front and back art still end up as frntart.png and backart.png.